The research popup and blueprint popups in the ship factory and research screens are queued with a bare layer number, 45. That number says nothing about intent and can silently drift from the real layer scheme. These popups should use the project's named layer for primary sub-dialogs, so their stacking stays consistent and clear.

Today the mobile ship factory research component calls Singleton<UIManager>.Inst.QueueDialog for "ResearchPopup" and passes the literal 45 as the layer. The blueprint popup spawner and the handheld ResearchDialogV2 component pass the same bare 45. Nothing ties that number to the named layers, so a reader can't tell which tier these popups belong to. If the layer values ever get renumbered, these calls would fall out of line without any warning. RootView.LAYER_PRIMARY_SUB_DIALOGS probably holds 45 and expresses the intent, so I'll use it in all three places. That keeps each popup where it sits now, assuming the value matches, which I should confirm before I rely on it.

Adding a new local constant would only duplicate the value, so referencing the existing one is better. This file, and the blueprint one, need a `using Game.Entity;` for RootView. The handheld file apparently already resolves it, but I should check that it compiles. I should also search for other QueueDialog calls that still pass a literal 45. A test, or a quick manual check, should confirm that each popup still draws above its parent dialog and that the queue order argument of 0 is unchanged.